The local variable that holds the computed height of the item list for the shop's drag box collider has a misspelled, unclear name (fItemSapceHeight1). It should be renamed to plainly describe what it holds, so the sizing code is easier to read and maintain.

In this method of ItemShopCoach, a local float is computed as (1 + 6 / m_iExpectedHorizontalItemCount) * 441. It uses integer division, as the existing comment notes. The result sets both the vertical center of DragBoxCollider, offset down from m_con_fItemStartPosY by half the height, and the collider's y size. The name fItemSapceHeight1 has a typo ("Sapce"). It also ends in a stray "1" that suggests a second variant that doesn't exist. It really is the height of the item list area, so I'll call it fItemListHeight.

This is a pure rename of a local, so only its declaration and its two uses in the center and size assignments change. The integer-division expression, the 441 factor and the collider math stay exactly as they are, so behaviour is unchanged. There is nothing new for a test to pin down. A compile check and a quick look that the drag area sits where it did before is enough.